An enemy's death is not tested the way players see it. Once an enemy's health reaches zero it should die exactly once: it takes no further damage, awards its 100 points a single time, becomes food, and swaps the call button for the eat button. The thirst warning should also appear again at full opacity after it has faded and the water drops low a second time. Both need tests that fail if they regress.

Enemy death is currently split across two player tests. One stands at z 97, attacks twice and checks the attack clip index going 1 then 0, ending with Enemy1 dead. The other stands at z 98, attacks three times and checks health 0, currency 100 and the EatEnemy tag. Neither says plainly that the third hit lands on an enemy that is already dead and must change nothing. I fold them into one test at z 98. After the first hit it checks Enemy1 at 20, Enemy2 untouched at 40, the enemy provoked and the call button showing. After the second it checks death, currency 100, the tag and the call button gone. A third attack must leave health at 0 and currency at 100, which pins down "points once", and the eat button must still show. I keep the clip index checks because they only need the same two attacks.

The HUD tests repeat the same kill by hand: put, attack, wait, attack. I am moving that into a shared helper that ends with "frames 3". One of those tests ended with "wait 1" instead, so it probably needs a check that the pickup still works. The thirst test gets a second round: wait for the fade, refill, drain below the threshold again, then assert the same message text and an alpha of 1.